The serialization test tries to cover too much in one place. It round-trips a blob tool with several properties, checks that the text serializes again identically, checks the entry prefix, and then round-trips a Finder with its templates. Other tests already save and reload a project with a thresholded blob tool. The test suite should be leaner and more focused: each test should name and check one behaviour, with no duplicated coverage, and coverage of the Finder's own entry format should remain.

Right now SerializedToolsAreRecreatedWithTheirProperties creates a FindBlob, sets Threshold, ObjectColor and XPos, and round-trips it. It asserts the copy's values, that re-serializing the copy gives the same text, that the text starts with "VisionTool", and that VisionToolSerializationEntry.FromString refuses a text with another prefix. After that it does a second round trip with a Finder and checks for "Template0_Name" in the text. FindBlob persistence is already exercised through the restart test, which reloads a Blob with Threshold 77 and now also a Window tool that is relative to it. So the blob half adds little, and it hides the one part that is specific to Finder: its template handling.

I want to narrow the test to FinderWritesAndReadsItsOwnToolEntry and drop the blob section. The test should keep the Finder round trip and its check of Name, MaxFinds, MinResultScore, template count and the first template's name. The negative check on FromString should move onto the Finder's text, so the "not a tool entry is refused" behaviour is still pinned down. The Substring call still depends on the text beginning with "VisionTool". I am not keeping a separate StartsWith assert, but a wrong prefix would make the refusal check meaningless, so that dependency is worth noting. The "Template0_Name" substring check is redundant once the copied template name is compared. Because text is now declared first in the Finder call, it has to become an out var there.